The AI master setup for Akali uses generic local names (`gameObject`, `component`). They say nothing about what they hold, so the code is harder to read and maintain. Rename them to descriptive names. Behaviour should stay exactly the same.

Right now the master setup clones the stock CommandoMonsterMaster through `PrefabAPI.InstantiateClone` with network registration, as "AkaliMaster". It registers the clone with `ContentAddition.AddMaster`, takes its `CharacterMaster`, and points `bodyPrefab` at `characterPrefab`. The steps are fine, but the locals are named `gameObject` and `component`. In a class that works with many GameObjects and components, those names make a reader trace each one back to find what it is. I'll rename them to `masterPrefab` and `master`. Nothing else changes: no reordering, no different calls, no extra null checks.

I'm doing the same kind of renaming in the indicator and projectile helpers elsewhere, so the naming stays consistent. Both names are locals, so nothing outside this method refers to them, and only their uses inside the method need updating. No new test is needed beyond confirming the master still spawns with Akali's body.